The strategy items' methods have names like ApplyTips, ApplyOrdUpdateTips and Applyipchar that say nothing about what they do: set the trading state, apply an order update, set the coin's market price. The names should say what each method does, so the strategy loops read clearly and are easier to maintain.

In this strategy file, the quote loop calls sti.ApplyTips with enum狀態.停止 when the signal is off. It calls it with 空手 when Is畫線記錄 matches the quote. The order-update handler forwards orderId, state, price and partial_filled to sti.ApplyOrdUpdateTips for every item in itemBase.IList. In StgItemBase, ApplyTips changes 狀態 and places the matching order at xStg.目前報價. Applyipchar sets 買市價買價 and 買市價賣價 from the BTC or ETH price. The names hide all of this. I'm renaming them by purpose: Apply狀態, ApplyOrderUpdate and Apply市價. Apply狀態 keeps the Chinese word used by the 狀態 field it sets.

This is a rename only. Bodies, signatures and the early return when s equals 狀態 stay as they are. Every call site in the sibling strategy files and the BDS item class has to move in the same step, or the build breaks. I'll search the whole project for leftover uses of the old names, including any reflection or string-based lookups. A build plus the existing strategy runs should be enough, since the behaviour shouldn't change.